The circle-on-two-lines tool does not build against the current plugin API. It still uses the old `ToolCategory.Generate` value and the `AttributeHelper` attribute constants. It needs to compile again and appear under the circle category in the tool palette. When it creates a circle, that circle should take the current line and fill styles.

Right now this tool reports `ToolCategory.Generate`. When it commits the chosen circle, it calls `ApplyAttributes` with `AttributeHelper.COLOR` and `AttributeHelper.LINE_TYPE`. The plugin host now uses upper-case categories such as CIRCLE, LINE, TRANSFORM and DIMENSION, and style-level attributes in `PreCad.Shape.Style.ShapeAttribute`. The other Standard tools are moving to these too. So this tool has to follow, or the plugin assembly will not build.

The tool makes a circle, so it belongs under `ToolCategory.CIRCLE`, the same as the half-circle and oval tools. The old pair of colour and line type maps onto `ATTR_LINE_STYLE`. A circle is a closed shape, so I also apply `ATTR_FILL_STYLE`, as the oval tool does, rather than only the line style that the line-producing tools use. I write the fully qualified name instead of adding a using directive, because that is the form the other circle tools use.

The picking logic around `ln` and `mCircles` stays as it is. A test should check that the committed `NewShapeCommand` circle carries the host's current line and fill style, and that the tool is listed under the circle category.